Calling setAnimation on a SkeletonAnimation throws NotImplementedException, so callers cannot start a named animation on a track after a delay. It should play the animation and return how long until it finishes, so callers can time follow-up effects.

Today the extension method setAnimation(skeletonAnimation, animationName, loop, trackIndex, delay) is only a stub that throws. It also pulls in a long list of usings it never needs, such as DOTween, ClockStone and the notification center. Any caller that tries to play an animation and schedule something after it fails immediately. The AnimationState already has SetAnimation, which returns a TrackEntry. So I will start the animation through that, set entry.Delay to the requested delay, and return delay plus entry.Animation.Duration. I am not timing this myself with a coroutine or a tween, because the Delay field on TrackEntry keeps the wait inside the animation state itself.

For a looping animation, the return value is the end of the first pass, not the end of the animation. The method needs only the Spine namespaces. I cannot tell from here what happens to an unknown animation name; that depends on what SetAnimation does with it. A test should check that the return value equals delay plus the duration, and that the entry carries that delay on the given track.